Clearing EEC document fields for an empty or unresolved code can crash in the SPR view. This happens when the participant has no identity card, or the card has no country. Clearing should tolerate these missing pieces, the way the card branch already does, rather than throwing a null reference exception.

ClearEecDocFields runs when the code is empty or cannot be resolved. In the IsSprView branch it blanks IdentityCardTypeEEC and IdentityCardNameEEC on the participant. It then calls participant.IdentityCard.Country.Clear() with no checks. A participant with no IdentityCard, or a card whose Country is null, therefore throws. The doc comment even notes the mismatch: the card branch below checks card != null before touching anything. I want the SPR branch to skip the country clear in those cases while still clearing the two string fields.

The smallest fix is null-conditional access on both IdentityCard and Country. That keeps the flow the same and just makes Clear a no-op when either is missing. A separate guard block would be wordier for no gain. I also need to rewrite the summary comment, which now describes the old missing checks. A test should call the SPR path with a null card and with a card that has a null country. It should confirm no exception is thrown and that both EEC strings end up empty.